Deleting a local tutorial from the gallery fails when the request carries the language's display name, such as "English", rather than its code. The tutorial's JSON file and folder remain on disk. Deletion should find and remove the tutorial whichever form of the language name arrives, so users can clean up their tutorials.

Today the delete path builds the tutorial location by passing tutorialIdMetaData.Language straight into TEUtil.MakeTutorialPath, together with Upi_line and Upi_release. It then combines that path with ClientId. The gallery sends the human-readable language name, so the computed directory probably differs from the code-based one the tutorial was saved under. The lookup misses and nothing is removed. I'll convert the name to its code with LanguageDescriptions.GetCode from InteractiveTutorial.Utility before building the path. This keeps MakeTutorialPath's contract unchanged and reuses an existing mapping rather than adding a new one. I still need to check how GetCode treats a value that is already a code, and any other callers that pass Language unconverted.

The test should call DeleteTutorial with Language "English" on a freshly created local tutorial. It should assert that OnDeleteTutorialChange reports "True" and that both the id's .json file and its directory are gone.